In XelputterMainSC, the local variable that holds a reply's measured text height is named `reph`. The name is cryptic and makes the reply layout code harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is. This is part of a wider cleanup of unclear identifiers across the project.

When a reply is set up, the code does several things in order. It assigns the icon and main text, then positions the reply at (-46, 0, 0). It reads RepSc.MainText.preferredHeight into a local called `reph`. It sets the BasePlane RectTransform height to that value plus 38, keeping the width, and stores the value in RepSize[RepActiveNo]. The logic is fine; only the name obscures what the number is. I'm renaming it to `replyHeight`, which says it is the reply text's preferred height.

The variable is local and used only in these three places, so a rename inside this block is enough. Nothing outside the block, including RepSize, needs to change. I'm not touching the 38.0f padding or the flow around it, so this stays a pure rename. No behaviour changes, so the only useful check is that the project compiles and reply heights render as before.